Saving a document to the server as a new copy has a side effect when the upload fails: the editor still asks the server to set status 350, so the document on screen can end up with a changed status even though nothing was stored. That should only happen after a successful save. Separately, a header field sent as an empty element (such as an empty comment) is read wrongly instead of coming out empty. Also, when writing an ODU or export file fails partway, the file can stay locked. All three should behave cleanly.

Three separate faults sit in this form. The header parser walks the XML and, for each element, enters a do loop that calls x.Read() until it finds the text. For an empty element such as <comment />, there is no text node and no separate end tag, so the loop probably runs on into the following nodes. The field can then pick up the next element's text, or the next element gets skipped. Guarding the loop with !x.IsEmptyElement leaves v as "" for empty elements and keeps the reader in step. The same guard belongs in the other parser that reads the document list.

In the save-to-server-as-new path, the call to Program.oduserver.set(..., uid, 350, ...) runs unconditionally after the upload attempt, with its result and any exception ignored. When the upload fails, uid is probably still the shown document's id rather than a new copy's, so the status of the existing document changes. Wrapping the call in if (saved) is the smallest fix. It keeps the "ignore any reply" behaviour for the success case, which is deliberate, and only skips the call when nothing was saved. The same flag check is needed in the other form that has this save path, keyed on its success variable.

The StreamWriter blocks open a writer, write, then call Close. If Write throws, Close never runs and the stream from OpenFile stays open, so the user can't retry or touch the file until the stream is finalized. A using block disposes the writer on every path without changing the success flags, which are still set only after the block finishes. This applies to the local save, the ODU menu item and the export branch.

Tests should pin down two things. First, after forcing the server to fail storing a new copy, the document list still shows the original status, for example "310 …" rather than 350, and exactly one message appears. Second, a document whose comment arrives as <comment /> shows an empty comment label when viewed.